The Android library code still uses the old CalnoVex names for its namespaces and helper classes, but the project now goes by XFCom. Consumers of the ads and Firebase Android packages have to import CalnoVex namespaces and call CalnoVex-prefixed utilities, which no longer match the product name. Everything should be renamed to XFCom so that the public names match the project.

The app-open ad service sits in the CalnoVex.Adm.XFAndroid.Services namespace and imports CalnoVex.Platforms and CalnoVex.Services. It gets its Context for AppOpenAd.Load, and its Activity for showing, from CalnoVexAndroidUtils. The same pattern appears in the interstitial service. I am renaming the whole tree at once rather than file by file, because a half-renamed namespace would leave references to types like CalnoVexAndroidUtils dangling. The Android utils move into the XFCom namespace itself, not XFCom.Platforms, so the using list changes shape as well as name. Service interfaces go under XFCom.Services. Nothing about behaviour changes here: the load callback still completes the task with null on failure, and ShowAsync still throws when the Activity is missing.

Related work in the other files: the Firebase registration helper's fetch-interval parameter becomes a long, to match the remote config Initialize signature. The Firebase service implementations and an XFComFirebaseUtils holder are new. Any project that registers services, and any assembly attributes such as ExportRenderer, probably still needs a check for leftover CalnoVex names. The build is the main test. A quick smoke test that the ad services load and show through XFComAndroidUtils would confirm the wiring.